Customer lookup by phone or by card/barcode matches partial input like "4567" to some arbitrary customer whose phone ends in those digits. A short or non-numeric entry must find nobody, and exact card or phone matches must win. Otherwise the wrong customer gets selected at checkout.

Today FindCustomerByCardOrBarcode matches on CardNumber = @id, Phone = @id, or Phone LIKE '%' + identifier, with LIMIT 1 and no ordering. A four-digit fragment therefore hits any phone ending in those digits, and which row comes back is undefined. So a scanned code can land on a stranger even when another row matches it exactly. FindCustomerByPhone strips the input and a leading country prefix, but it never checks the remaining length. I'm guarding the suffix match with LENGTH(@id) >= 9 in SQL and ordering exact CardNumber, then exact Phone, first. In the phone lookup I return null when the cleaned number is under 9 characters. That is simpler than scoring fuzzy matches.

The test should pin down that "abc" and "4567" return null from FindCustomerByPhone, and that "4567" returns null from FindCustomerByCardOrBarcode. The existing card lookup and the empty phone lookup should keep their current results. "abc" probably cleans to an empty string and so hits the same length guard.